When a site has no senior approver comment yet and someone sets one in the outstanding comments summary, the comment does not stick. The database row and a freshly loaded summary should both show the text typed. Otherwise approver notes such as "Call first" are silently lost.

The InvoicePreview column setter first looks for an existing row. If there is none, it builds a new one, filling SiteID, ActivityID when present, Createby, DateCreated and Closed, stamps it with OTIISObject.Stamp, and calls AddRow. Only after the End If does it assign r(Column) = Value. AddRow probably persists or commits the row at that moment, so a brand-new row is probably written without its value, and the later assignment never reaches tblCommentsOutstandingSnr. Existing rows work, because the value is set on a row that is already tracked.

My fix is to also assign r(Column) = Value before AddRow, so the row is complete when it is added. I keep the assignment after End If so existing rows still get updated. The test should mirror the screens: generate previews and save, set Comments on the first preview as frmVariation would, then set SnrCommentsOustanding. It should check the table for SiteID 'TS154' and a freshly loaded summary, with no extra save call in between.